The cloud save helper and the chart reader expose methods with opaque names (agj, agk, ago, agq, ahc, fu, fw, fx, fz, ga), so callers and tests are hard to read and review. Give these operations descriptive names that say what they do, so the save flow and chart access read clearly everywhere they are used.

RemoteSave keeps a dictionary of string values, and its summary already explains that it is read on first use and written by ahc. The behaviour is fine, but the names hide it. agj and agk both store a value under a key, one taking a string and one an int. ago returns the stored string or an empty one, agq parses an int that is 0 when missing, and ahc writes everything out. Chart has the same trouble with fu, fw, fx, fz and ga. I will rename by meaning. The two setters become SetValue overloads, which matches Codec.SetValue in the same calls. The loaders become LoadString and LoadInt, mirroring Codec's names, and ahc becomes Save. On Chart they become Load, GetNote, NoteCount, GetTitle and IsLoaded.

This changes only names, so the bodies stay as they are apart from LoadInt calling LoadString. Every call site has to follow: menuMus, GameController, the PlayTests and ListTests helpers, and the doc and inline comments that mention ahc. Other callers probably exist and still need a search. The existing tests should keep passing unchanged in what they assert: SaveRecord round-trips through LoadInt, and the title check still expects "Kitty Cat Caper".